When a match reward includes a piece of equipment the team already holds, the new piece appears to merge into an existing inventory cell as a stack. Equipment should not stack. Every won piece should sit in its own cell with a count of one, and equipping one should take only that piece, leaving the others untouched. Otherwise equipment counts and what players wear can go wrong.

The reward path after a match probably treats every won item like a stackable consumable: when an item ID already exists in the team's Items, it raises that entry's Num instead of adding a new one. For equipment this is wrong. A Basic Shirt (kind 1, the card's slot 0) is a single wearable object, and equipping from a stacked cell probably moves or consumes the whole pile. My fix is to branch on the item's kind where rewards are merged into the team. Equipment always gets a fresh entry with Num 1. Stackable kinds keep merging as they do now. The equip flow also needs a look so it takes exactly one entry and not a quantity. The server response that refreshes Game.Account.Team may need the same handling.

To test this, I make stage 0's ItemID2 and ItemID3 equal ItemID1, so one win can award the same shirt more than once. I wait until the team holds two separate entries with that ID. Then I equip from item slot 0. Afterwards the ID should be in Players[0].Equipments, and exactly one entry of it with Num 1 should remain in Items. The test restores stage 0's data in a finally block so other tests are not affected.